The line 250 code-list calculation for TP1_D250 needs a regression test. When there are several deductions (code 77 on TP1_D3_54) and a 100 amount on line 13, the code list should include code 13, so " 03" becomes " 03 13". Nothing checks this today.

The tests next to this one already cover a similar rule for line 154. There, code 66 with " 01" and an amount on Ligne154p19 yields " 01 19". Line 250 works the same way through the TP1_D250_TP1_D3_51_Script: with 77 on TP1_D250.TP1_D3_54 and an amount on Ligne250p13, code 13 should be appended to the codes already held in TP1_D3_50. I only add a test here and leave the script alone. I reuse the existing Calculate helper with the same argument shape as the line 154 case, so the check runs through the real script against a page catalogue.

The test pins down three things: the exact string " 03 13", including the leading space and the single separator; that the existing code is kept; and that 13 comes after it. I include a short summary comment so the rule's intent can be read from the test. Whether the script already produces this result still needs a look when the test is run.